Under Mono, when the polling thread reads items, the UI can hang: a scroll waits forever. Reads and writes made off the UI thread should not pump messages unless a progress screen is up. The application must stay responsive on Mono.

After each item read, the loop sleeps 50 ms and then calls Application.DoEvents without any condition. That is fine when the progress screen is shown, because this thread has to pump so the screen repaints and its cancel button works. But the same read path also runs from the background polling thread. Under Mono, a DoEvents there takes the UI thread's X events, and a scroll then never completes. So I only pump when _bLoadingDisp says the progress screen is up. Otherwise the pause stays a plain sleep.

I could remove the call entirely, as the other sites that have no progress screen do. That would lose cancel and repaint here, so a guard is better. The sibling loop with the 300 ms pause gets the same guard. The loops with no progress screen drop their DoEvents. The exchange code should set EventsCheck from Thread.CurrentThread.IsBackground, so that a background exchange pumps nothing. A test should run OneItemRead on a background thread that owns a control with a BeginInvoke queued, and assert that the invoke never ran.